The leaderboard screen can hang for good. After a player finishes a level or an endless run, their score is uploaded, and the list is only fetched once that upload reports success. If the upload fails, for example because the device is offline or the server errors, the board never fills in. Scores can also show wrongly or fail to show on devices whose locale uses a comma as the decimal separator. The board should always appear once the upload has ended, whether it worked or not, and should read times the same way on every device.

Today, when a score is pending, the upload coroutine is started with its handle thrown away and waitForScore is set to true. WaitForUpload then loops, yielding WaitForEndOfFrame, until onlineScores.scoreSuccess turns true, and only then calls StartStuff. StartStuff fetches scores only if no upload is pending or scoreSuccess is set. So a failed upload leaves the loop spinning for ever, and even if StartStuff were called some other way its check would still block. The timed leaderboard also runs float.Parse on each entry of onlineScores.Scores using the current culture, while the server sends '.' decimals. On a comma-decimal device that probably throws or misreads the value.

My fix is to keep the Coroutine that StartCoroutine returns in a field, upload, in both the level and endless branches. WaitForUpload can then yield on that handle, which resumes once UploadScore has ended, however it ended. After that I clear waitForScore so StartStuff's check passes, and the fetch goes ahead. I prefer this to adding a timeout or a separate failure flag to the polling loop. A timeout would guess at a duration, and a failure flag would need HandleOnlineScores to report every error path correctly. The coroutine handle already marks the end exactly. On success the fetched list still includes the new result, as before; on failure it just lacks it. I'll update the comment in StartStuff and the summary on WaitForUpload to match.

For parsing, I'll pass CultureInfo.InvariantCulture to the float.Parse in the leaderboard display. The matching changes in HandleOnlineScores make the upload post the score in the invariant culture and make the sort parse it that way too. On a fetch error they now set empty arrays and set finished, so a failed fetch also ends instead of hanging. I should check that whatever waits on finished copes with empty arrays.

Tests should cover three things. A forced upload failure should still lead to a fetch and a filled, or empty, board. A successful upload should still show the new score. With the device culture set to a comma locale, an entry of "75.5" should show as 1:15:500.